Buying assault rifle ammo twice quickly, while the coin total is still counting down from the first purchase, undercharges the player. The second price is taken from the partly reduced balance, so part of the first charge is lost. Every purchase should cost its full 150 coins, however fast the clicks come.

Today AssaultRifleAmmoBuy sets the static target from the current GameMaster.TotalMoney minus 150. It then stops and restarts the CountTo coroutine, which moves TotalMoney toward target over duration. If a click lands mid-count, TotalMoney sits somewhere between the old balance and the old target. The new target is computed from that value, and the stopped coroutine never finishes taking the first charge. The affordability check also reads that inflated mid-count value.

I will record when a count ends, as Time.time plus duration. On a click before that time, I snap TotalMoney to the pending target first, so the check and the new target both start from the settled balance. I prefer this to always subtracting from target. Once no count is running, target may be stale if money was earned since, so the time check only trusts target while a count is live. countEnd starts at 0, so the first click is unaffected. The other ammo buttons share this pattern and need the same guard.

A test should pin down two cases. First, two clicks within the count from 400 end at 100. Second, a third quick click is refused because the settled 100 is below 150.